The menu button handlers have misspelled, inconsistently cased names such as OnPrees, Onback and OnYse. The retry and back buttons on the lose screen should have handlers whose names say what they do. This makes the menus easier to read and search, and keeps them consistent with each other.

In LoseMenu, Start subscribes retryButton's ButtonPressedEvent to OnPrees and backButton's to Onback. OnPrees sets Time.timeScale back to 1 and reloads Application.loadedLevelName. Onback does the same reset and goes to "carselect". "Prees" is probably a typo for "press", and it does not say the button means retry. "Onback" breaks the casing used elsewhere. I am renaming them OnRetry and OnBack and changing only the subscriptions and the method names. The bodies stay the same.

RaceComplete uses the same pair of handler names, so I am renaming them there too. ResetStoryMenu has OnYse, which I am correcting to OnYes. Its yseButton field may be wired in the Unity inspector, so I am leaving that field alone and renaming only the private handler. These handlers are private and attached in code, so the rename should not break any scene references. I still need to search for string-based references such as SendMessage. A quick play test should confirm that retry reloads the current level and back goes to carselect, both with timeScale restored to 1.